Callers compare native status codes against several different names for the same success result, such as Succeeded, Ok and OK, and use mixed casing for failure and error values. One consistent set of status names is wanted so code reads uniformly and compiles against the status enum.

OldEncodeAsPNG calls API.encodeAsPNG and returns a SoftwareImagePNG only when the result equals eStatus.Succeeded; otherwise it returns null. Elsewhere the same success check is written as eStatus.Ok or eStatus.OK, and failure and error checks use FAILURE and ERROR. The status enum is being settled on Success, Failure and Error, so every comparison has to use those names. Here I only swap Succeeded for Success. The null-on-failure behaviour and the image construction from res, Width, Height and Empty stay as they are.

I could keep the old spellings as aliases on the enum. But several names for one value are what caused the drift, so I rename the call sites instead. Other callers move too: Migrate, and DispatchedParallelTask's log check and HandleExit switch. getLog also changes from ref to out there. I still need to search the rest of the project for leftover old names. A test should check that a successful encode gives a non-null image with the source dimensions, and that a non-success status gives null.